The index-handling code in this file is harder to read than it needs to be. It has leftover and misleading local names. One local is called `IndexWriter`, the same as its type. Another is called `outIndexer` even though it is an `IndexModifier`. There is also `result2`. Several locals are assigned and never read: `c`, `t`, the `note` in the help-seeding loop, and a `hits` temporary that is returned straight away. These produce compiler warnings and confuse readers. Clean them up so the names say what the objects are and the dead variables are gone. Behaviour must not change in any way.

The code opens Lucene index objects in several places: the initial index creation, the delete path, and `OptimizeIndex`. The names of those objects do not match what they are. The creation block declares a local named `IndexWriter`, typed as `Lucene.Net.Index.IndexWriter`. A local that shadows its own type name is easy to misread as a static call. Every `IndexModifier` instance is called `outIndexer`. That name suggests an output-only writer, not the modifier that deletes, flushes, counts and optimizes. In the move-index dialog the second prompt's result is `result2`, which says nothing about what was asked. I want to rename these to `writer`, `modifier` and `overwriteResult`, since the second prompt asks whether to overwrite.

There are also locals that do nothing. In the document-building code, `var c = note.Color;` and `var t = note.TextColor;` are assigned and never used. The comparisons that follow read `note.Color` and `note.TextColor` directly. In `SeedIndex` the loop assigns `Note.FromXmlNode(...)` to `note` and never reads it. `GetSearchHits` stores the search result in `hits` only to return it on the next line. All of these draw unused-variable warnings or simply add noise.

There is one subtlety with `c` and `t`. Reading a property can have side effects or throw, and both reads sit inside `try` blocks. However, the very next statement reads the same property again, so dropping the first read does not change whether an exception is raised in that block. For `SeedIndex` I keep the call to `Note.FromXmlNode` and only drop the assignment. The call presumably creates and registers the note as a side effect, since the following comment says seeding ends with a full save of everything open on screen. Removing the whole statement would change behaviour, so only the binding goes.

I considered larger refactors that the code invites. One is wrapping every `IndexModifier` in `using` or try/finally, as the delete path already does. Another is pulling the repeated "open modifier, act, close" pattern into a helper. I am leaving both out. `OptimizeIndex` and the startup count still call `Close` without a finally. Changing that alters behaviour on exception paths, which deserves its own review. This pass is meant to be a pure rename and dead-code removal that can be checked by reading. The existing comment about `Close` running even when the delete fails stays as it is.

Renames must be applied consistently within each method. In the delete path, `modifier` has to replace `outIndexer` in the construction, `DeleteDocuments`, `Flush`, `DocCount` and the finally's `Close`. A missed spot would fail to compile, which is a useful check. The new names do not collide with anything else in those scopes. The `writer` rename also removes the shadowing, so the fully qualified type name on the right-hand side reads cleanly. Nothing outside this file refers to these locals, so no other file needs to change.

Since there is no behavioural change, tests should confirm that existing behaviour holds. Creating a fresh directory should still produce an empty index, seed the help notes, and set `NoteCount` from the count read after creation. Deleting a note should lower `NoteCount` and release the write lock even if the delete throws. `GetSearchHits` should return the same hits and hand back the searcher through the out parameter. Choosing No and then Yes in the move dialog should still select `MoveIndexMethod.Overwrite`. A clean build with the earlier unused-variable warnings gone is the main evidence.